The SQLite open-flags constant in the database wrapper is named just `Open`. That reads like a verb or a method and hides the fact that it combines read-write and create. It should be renamed so call sites say which mode they open the file in, with no change in behaviour.

Today `SQLiteDatabase` keeps a private constant `Open` set to `0x00000002 | 0x00000004`. The doc comment above it explains this is READWRITE | CREATE. The constructor passes it to `sqlite3_open_v2`, and if the result is non-zero it disposes the handle and throws. The name `Open` is easy to misread at the call site. `sqlite3_open_v2(path, out database, Open, ...)` looks almost like a method reference, and it says nothing about the mode. Anyone reading the open call has to scroll back to the comment to learn that the file gets created if it is missing.

I'll rename the constant to `OpenReadWriteCreate`. It is private, so the only other place to touch is its single use in the constructor. The value, the doc comment and the error handling all stay exactly as they are. I am not splitting it into separate named flags, because nothing else in the class needs them individually. This is part of a wider naming cleanup, with similar local renames elsewhere. No new test is needed beyond the existing open/create behaviour, which should still create a missing file and throw on failure as before.